The loops that walk the whole match-three board give their counters the wrong names. The outer count is called "rows", yet it counts the board's columns, since each entry of the board is a column list of GridTile. The inner count is called "cols", yet it counts the tiles within a column, which are rows. This is confusing to read and invites mistakes when someone indexes or adds new traversal code. The variable names should match the board's column-major layout, and behaviour must not change.

MatchThreeBoard is a List<List<GridTile>>, and each traversal helper takes this[i] into a local named col. So the outer index runs over columns and the inner index runs over the tiles of one column. Yet ExecuteActionOnAllGrid, ExecuteActionOnAllTile, ExecuteActionOnAllTileDecoration and ExecuteActionOnAllGridDecoration all store Count in a variable named rows and col.Count in one named cols. The names contradict the col variable sitting right next to them. Anyone who reasons about a position from these names is likely to mix up x and y.

The fix is a plain rename. The outer bound becomes columns and the inner bound becomes rows. I keep the loop indices i and j, the col local, and the iteration order as they are. I could restructure the loops, for example with foreach or a single shared helper that the others call, but that would widen the change beyond naming. The goal is to make the existing code honest, not to redesign it. I also leave the bounds and conditions alone: both loops still use the same strict less-than limits, so an empty board or an empty column behaves exactly as before. Ragged columns are still handled, because the inner bound is read per column.

The same misnaming pattern probably appears wherever code walks a grid list directly. TileBlinkController.BlinkTime does this with grids, and it needs the same rename so the codebase stays consistent. Other direct traversals still need a look. There is no behavioural change to test, but a quick check is worthwhile. With a non-square board, for example one with more columns than rows, each helper should still visit every GridTile exactly once, in the same order as before.